In the data loader, the local that holds the loaded data file is called SQLFile in both loading methods. The files under Resources/Data are CSV text, not SQL, so the name misleads readers. The variable should be named for what it actually holds, with no change in behaviour.

Both GetData and the cached dictionary loader call Resources.Load("Data/" + filename) as TextAsset and then wrap its text in a StringReader. The result is stored in a local named SQLFile, but the loaders treat the text as delimited rows, not SQL. The name also starts with a capital letter, which doesn't match the local naming used elsewhere in the file. I'm renaming it to csvFile in both methods so it says what the asset is.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so there are no callers to update, and the Resources path, the parsing loop and the _cache lookup all stay the same. One thing I notice but am not changing: a failed load still gives a null csvFile, and reading .text on it still throws. I'm doing the same kind of misleading-name cleanup in other scripts at the same time. Existing data-loading behaviour covers this; all a test needs to confirm is that the same files still parse into the same rows.